When a recompiled function returns by popping or loading a new PC, the Thumb bit in CPSR is currently set from bit 0 of R14, not from bit 0 of the value actually jumped to. A return target whose interworking bit differs from LR then resumes in the wrong instruction set. The CPSR T bit should follow the real jump target.

Right now the return paths at return_0x0202dc04u and return_0x0202dc6cu write CPSR bit 5 from ctx.R14 & 1. The branch they complete is actually to v11344 (or v741), which is the value passed to Recomp.IndirectJump and loaded as the new PC. R14 is still the caller's link register at that point. It matches the target only when bit 0 of the popped value happens to equal bit 0 of LR, so the code gets the usual cases right and silently breaks when a function pops a PC into code of the other state.

The fix is to take bit 0 from the jump-target local that is already in scope, v11344 and v741 here. I prefer that to reloading from ctx, because ctx.R14 could differ from the target and the local is exactly what IndirectJump used. The same pattern recurs across many generated functions under different local names, so each one has to be updated to use its own target variable. A test should return through a popped PC whose bit 0 differs from R14 and check that the T flag matches the popped value.